In dialogs, a topic whose variants have run out (no loop) can be enabled again later in the same talk, for example when a line of another topic switches it back on. When that happens the player should hear the topic from its first variant again, not skip ahead or be stuck at the end. The dialog exit, reached by the Exit button or by a script's ExitDialog, should likewise always start with its first line.

This is one of the issue 25 fixes, and I want a regression test in the dialog tests. In the glade dialog, "Acorns" has two variants and no loop. It becomes available through the line of "Oaks". After both variants have been said it disappears, leaving only "Oaks". When "Oaks" is chosen a second time it enables "Acorns" again. The bug is that the topic keeps its variant position from the earlier pass. The wanted behaviour is that re-enabling it within the same talk resets it, so "Acorns are small." plays again.

The test walks through the full sequence with a small local Talk helper: Options, Choose, Say. It checks the option lists at the key points, "Oaks" alone and then "Oaks,Acorns", and finally that the first variant comes back. The exit theory already covers both ways out: the Exit button and ExitDialog. I only add a comment saying the exit has two lines and both routes must start with the first, linking it to the same issue, so the test's purpose is clear.